When several sensors are selected and imported together for analysis, each one gets its own tab. But they do not each get a working chart of their own, so the tabs share or clobber one chart and only one stream is shown properly. Each imported stream should appear in its own tab with its own chart.

Today the import handler builds a single Chart before it loops over the sensor IDs returned by GetDataGridSensorID_new. Every pass of the loop whose sensor index passes the range check adds a new tab page to stcAnalysis for that sensor's DID and quantity, then reuses that same chart1. A WinForms control can only have one parent, so adding it to a later tab probably pulls it out of the earlier one. Series from different sensors probably pile onto the one chart too. The fix is to create the Chart inside the loop, just after the check that sensorIndxFromHexID is in range, so each valid sensor gets a fresh chart. I could instead clear and reparent one chart, or clone it, but neither gives separate charts.

The single-sensor path behaves the same. IDs that fail the range check now create no chart at all. Nothing after the loop should still refer to chart1, and I will check that. The test imports two sensors that share Tilt X. It should pin down that both streams are listed in dgImportedStreams, and that there are two tabs named DID plus "***Tilt X", in order. Ideally it also checks that each tab holds its own distinct chart.